The purchase-ID strings for the reward video, remove-ads and restore items are hard-coded as literals in JewelPopup and across the other shop popups and cells. A typo or a renamed product key would silently break matching in one place. Each key should be defined once and referenced the same way everywhere.

JewelPopup compares item.iapKey against the literal "reward.video.diamond1" in two places. One is the selection handler, where it checks network availability before a reward video. The other is the cell setup, where it enables the reward-video button based on AdsRxManager readiness. OnPurchaseResult compares iapID against "iap.tunespiano.rmads", which reloads the table and scrolls to the first cell, and against "restore", which shows the restored alert. The same literals appear in SettingPopup, CoinPopup, DiscPopup and the CellShopCoin, CellShopDisc and CellShopDiamond cells. A mismatch anywhere would fail quietly.

I'm putting the keys as public constants on IapManager (IAP_VIDEO_REWARD, IAP_REMOVE_ADS, IAP_RESTORE), since that class owns purchasing and item lists. A separate keys class would add a file for three strings. The values must stay exactly the same as the current literals, so behaviour doesn't change. That includes the purchase callbacks, which get these strings back as iapID. While I'm in these files I'm renaming the loop locals in CellShopDisc and CellShopDiamond; in CellShopDiamond the local shadows the spriteDiamond field. I'm also dropping a redundant cast in DiscPopup. A test should assert that each constant equals its old literal and that the reward-video cell still shows the ads button.